Chemical addition logs for borates and muriatic acid record amounts with the wrong units. Borates log a volume labelled as ounces-weight or liters instead of a weight. Acid logs a volume labelled as ounces-weight. Each log should carry the correct physical quantity and unit, matching the other calculators.

For borates, the log builder stores rsp.Volume and labels it OunceWeight under Units.US, otherwise Liter. Borates are a powder, so the amount should be rsp.Weight in grams or ounces. Muriatic acid is a liquid, yet its amount is tagged OunceWeight under US. Liter is also a mismatch for a metric result that is probably millilitres. The other calculators now settle on one convention: Milliliters/FluidOunces for liquids and Grams/Ounces for powders. I follow that convention so stored logs and any later conversion stay comparable.

I switch the condition to test Units.Metric and let everything else fall through to the imperial unit. This matches the sibling code. A result unit other than Metric, US or Imperial would land on ounces, so that enum probably needs a look. Tests should cover both unit systems for borates and acid. They should confirm that borates log Weight with Grams or Ounces, and that acid logs Milliliters or FluidOunces.